When a teach-activity view model is closed while its refresh timer happens to be stopped between ticks, CloseTimer does nothing. The timer stays in place, and the instance stays registered for the top-layer-changed and task-record-refresh messages. A closed view model can then keep receiving messages and stay reachable. Closing should always tear down the timer and drop both message registrations, whatever state the timer is in.

CloseTimer sets _isDispose first, so a callback still in flight does not restart the timer. All the cleanup, though, sits behind the check `_refushTime != null && _refushTime.Enabled`: disabling the timer, detaching RefushTimeOnElapsed, stopping it, nulling the field, and unregistering MSG_TOPLAYERCHANGED and MSG_TASKRECORDREFRSH from the messenger. If the timer exists but is disabled, which happens when it was stopped between ticks, none of that runs. The Elapsed handler stays attached, the field is never cleared, and the messenger probably keeps a reference to the view model. Messages can then reach an instance that has been closed.

I'm reducing the timer condition to a plain null check, so a stopped timer is cleaned up the same way as a running one. I'm also moving the two UnRegister calls out of the branch so they always run. The messenger registrations have nothing to do with the timer's state, so tying them to it was wrong. Calling CloseTimer twice now unregisters twice. I still need to confirm that UnRegister tolerates an instance that isn't registered. A test should close a view model whose timer is stopped and check that the Elapsed handler is detached, that _refushTime is null, and that neither message reaches the instance afterwards. It should also check that a second CloseTimer call does not throw.